When a driver switches the app off and back on line within a few seconds, the office sees the driver log in more than once. The old connection's retry loop comes back after its pause and connects alongside the new one. Only the new connection should log in.

In SocketTcp, Start sets SwRun and launches BucleMain on a new thread. When a loop ends, it marks the connection off line, sleeps 5000 ms, and calls itself again if SwRun is true. A quick off-then-on sets SwRun back to true before that pause ends, so the loop from the earlier run reconnects next to the loop the new Start created. I will give each Start a number and pass it into the loop. The retry then goes ahead only if SwRun is set and the loop's number is still the current one. That is simpler than reworking how the flag is checked. A test should go off, come back on quickly, wait until about seven seconds after going off, and assert exactly one LOGIN line.

In this file, the only change is the comment above the GPS step bound in the distance check. I rewrap it to a narrower width, as I do with the switch-off comment in BucleMain. The wording stays the same and the maxDist logic does not change, so nothing here needs a test of its own.